In the price list settings control, rows whose number appears on more than one price list should be marked with an error text and a light red background. Today that marking is unreliable. If the errors are reported before the grid has been shown, the marks never appear, because the rows are only created once the table is displayed. A stale extra empty row also shows at the bottom. Resetting errors does not pick up changes made to the list from outside. Duplicate markings should always appear and clear correctly.

Right now `AddErrors` walks `grid.Rows` once and marks every row whose `DataBoundItem` is a `PricelistSetting` with an `Idx` in the given set. `ResetErrors` walks the rows and clears `ErrorText` and the back colour. Neither method keeps any state. A DataGridView only builds its rows when it is bound and made visible. If the control is still hidden when `AddErrors` runs, the loop finds no rows and the marks are lost. A later rebinding also wipes any marks that were set earlier. `ResetErrors` also leaves the grid showing whatever it last bound, even if the list was changed elsewhere.

My plan is to keep the flagged indexes in a `HashSet<int>` field and move the painting into one `MarkErrors` method. That method sets both the error and non-error state on every row. I'll hook it to `grid.DataBindingComplete` so it runs again whenever the rows are rebuilt, including the first time the grid is shown. `AddErrors` adds to the set with `UnionWith` and repaints, so repeated calls add up. `ResetErrors` clears the set, calls `bs.ResetBindings(false)` so the list is read again, and repaints.

Because `MarkErrors` sets the cleared state explicitly, it can be called any number of times with the same result. I'm setting `AllowUserToAddRows = false`. The blank new row has no `DataBoundItem`, so it is never marked, but it doesn't belong in this list anyway. A test should call `AddErrors` before the control is shown, then show it and check that the matching rows get the text "Numret finns på flera prislistor" and MistyRose. It should also check that `ResetErrors` clears them and that the grid reflects changes made to the list before the reset.